In the portable compiler setup routine, the local list that collects one entry per extracted archive file is named `file`, in the singular. That reads as if it were a single file, which makes lines such as `file.Count != 5601` and `file.SingleOrDefault(...)` confusing. The ask is a name that says what the variable holds. Behaviour must not change at all: the same checks, the same receipt contents, the same progress reporting.

The setup method unpacks the downloaded zip into a staging folder. For each entry it records an `InstalledFile` holding the relative path, the length and a lowercase SHA-256 hex string. It then checks that there are exactly 5601 entries and that the single entry whose path is `Driver` has the hash `CompilerHash`. After that it writes `compiler-setup.json` containing a `Receipt(1, ArchiveHash, [...])` built from the list. The list is a collection, but it is called `file`, so expressions like `file.Add(...)` and `file.Count` read as if they were about one file.

The fix is a local rename to `files`. The variable is used in four places: the declaration, the `Add` inside the entry loop, the validation line and the receipt line after the `using` block. All four have to change together or the method will not compile. Because it is a local, nothing outside the method depends on the name.

I am not touching the JSON shape. The receipt is built positionally from `Receipt`, so its property names come from that record, not from the local variable. I am also leaving the 5601 literal that appears in both the progress report and the count check. Pulling it into a constant might be worthwhile, but it goes beyond a rename. There is no new behaviour to test. Any existing tests of the extraction and the receipt should still pass unchanged, and a successful build confirms that no reference to the old name was missed.